Spell buttons misbehave in two cases. In a scene with no SpellController, the button's Awake throws a null reference. During a tutorial, a button that is shown half-coloured never gets its cooldown set, so a saved cooldown does not resume the way it does outside the tutorial. Both cases should work without errors.

In Awake the button calls FindObjectOfType<SpellController>() and immediately calls setSpellInformations on the result. The comment explains that FindObjectOfType is used because SpellController.Instance may not be set yet during Awake. If a scene has no SpellController, that call dereferences null and Awake fails. I'll keep the FindObjectOfType lookup and add a null check, so the price simply stays at its default of 0. A missing controller is a valid scene setup and should not break the button. The following Debug.Log then prints 0. In the tutorial branch, only SetHalfColor runs. Start resumes a saved cooldown from the value that SetCooldown writes, so I'll call SetCooldown there as well.

The SpellController singleton is also changing so that the newest scene's instance takes over. That is one more reason to look the controller up directly. A test should cover three things. First, Awake in a scene without a controller leaves the price at 0 and throws nothing. Second, a tutorial button carries a saved cooldown across. Third, the non-tutorial path still behaves as it does now.